On Unix, for example under Mono, ProcessesIn and ProcessRunningIn never find a process that runs from the given folder, because the path prefix uses a hard-coded Windows backslash. Detection should work with the native separator so that running instances are still found off Windows.

ProcessesIn builds its prefix by taking Path.GetFullPath(folder), trimming trailing backslashes and adding one backslash. Then it keeps processes whose MainModule.FileName starts with that prefix, compared case-insensitively. On Unix the full path uses forward slashes, so the prefix ends in "\" and no real module path can match it. The trailing separator is there so that a folder like WoT does not match WoT2. It has to stay, but it must be the platform's separator. I plan to use Path.DirectorySeparatorChar for both the trim and the append. That keeps Windows behaviour identical and fixes Unix. Relative and the Root check get the same kind of treatment, so the platforms stay consistent.

A test should pin down two cases on each platform. A process inside the folder is found whether or not the folder argument has a trailing separator. A sibling folder that shares the name prefix is not matched.